This is a readability cleanup in TLANManager and the server list window, with no change in behaviour wanted. Some statements are hidden at the end of other lines. Several locals are assigned and never read. Some locals have vague or repeated names, such as slots next to the Slots property, and data and obj in the server list. This makes the LAN setup and reconnection code harder to follow and review. The goal is for the code to read plainly while doing exactly what it does today.

The initialization routine adds several LANSlot entries to Slots. The last of those adds shares a line with the GetComponent<LANDiscovery>() assignment, and a comment about the discovery component sits just above that line. A reader can easily miss that one more slot gets added. I'll put the final Slots.Add on its own line with the others and leave the discovery lookup on its own line under its comment. The number of slots and the order of the calls stay the same.

In CreateHost and CreateClient, the NetworkClient locals are never read. I'll drop the locals but keep the calls to ClientScene.ConnectLocalServer() and new NetworkClient(). Their side effects may still matter: ConnectToRemoteServer later reads NetworkClient.allClients[0], so a client created this way is probably expected to be there. Removing the statements would risk changing behaviour, so I keep them as bare statements. In ConnectToRemoteServer and ConvertToserver, the local named slots differs from the Slots property only by case. Renaming it to savedSlots makes the save-and-restore around Disconnect and CreateHost clear. The IsGameStarted condition and the assignment back to Slots stay as they are.

ServerListWindow gets the same treatment. The foreach variable becomes entry, so it no longer looks like the data parameter that AddServerItem uses, and the instantiated GameObject becomes row. None of this should change runtime behaviour. A test should check that the slot count after initialization is unchanged, that discovery is still resolved, and that Slots still survives ConvertToserver and a reconnect during a started game.